When a circular sight zone is built with a coefficient other than 1, units are spotted well beyond the intended range, as though the coefficient counts more than once. A zone with a coefficient should reach exactly coefficient × base radius, so that vision ranges stay predictable and fair.

In Zone's build step for ZoneType.Circle, the sphere collider radius is set to _Coef * _ZoneParams.Radius. The coefficient is probably already applied somewhere else on the way to the final reach, perhaps through the object's scale or when the zone params are set. If so, multiplying by it again in the collider compounds it: at 1.5 the reach becomes about 2.25 × radius. The fix I prefer is to set the collider radius to the plain _ZoneParams.Radius and let the coefficient act in a single place. I will not keep the multiplication here and strip it from the other path, because I still need to check where that other application lives and what else depends on it. The Sector case sets no radius, so it is unaffected.

The test should pin the boundary on both sides. I set Coef to 1.5f on blue's VisibilityZone and call BuildTrigger. A red unit placed 2.5 units beyond 1.5 × radius must stay hidden, and one placed 2.5 units inside it must become visible. The outer check is the one that would catch a doubled coefficient.